The atlas description parser uses a one-letter array name, `f`, for the whitespace-split fields of each line. Every branch indexes into it, so the code is hard to read and review. Give the variable a descriptive name. Parsing behaviour must stay exactly the same: comments, the size line, five-field sprite lines and the warning for bad lines.

Right now each line of `description.text` is trimmed and split on spaces and tabs with empty entries removed, and the pieces go into `f`. Empty lines and lines whose first token starts with "#" are skipped. A three-field line starting with "size" sets `texWidth` and `texHeight`. Any other five-field line becomes an `AtlasSprite` keyed by its first field. Anything else logs a warning naming the atlas and the trimmed line. The only problem is that `f[1]` through `f[4]` tell a reader nothing.

I'm renaming `f` to `fields` everywhere inside the loop and changing nothing else. The split options, the length checks of 3 and 5, the `Number` calls and the warning text all stay as they are. The variable is local to the loop body, so no other code is affected. No new test is needed, but existing parsing tests, if there are any, should still pass. They should cover a size line, a sprite line, a comment and a malformed line.